Three bugs need fixing. Temperature readings from the serial device do not parse because the reply ends in a carriage return. Writing a shorter text to EEPROM leaves the old text behind it. The gamma-logging setting shares its slot with another value, so changing one corrupts the other.

The float readback calls Port.ReadLine() and parses the hex word with Convert.ToUInt32(..., 16). Both places do this. ReadLine waits for the port's NewLine, and the device probably ends each reply with "\r" instead, so the read stalls or gets the wrong text. I'll set Port.NewLine to "\r" just before each of the two reads. Setting it once when the port opens would also work, but I still need to check where the port is configured. Setting it at the read keeps each call correct on its own. A test should feed "41C80000\r" and get 25.0.

In the word-by-word EEPROM path, the loop runs data.Length + 1 times. A short string such as "AB" therefore writes only words 0 to 2, and anything stored after them stays. I'll loop over MemoryMessage / 4, which is all 16 words as in the block path. databytes must then hold at least MemoryMessage bytes, padded with 0xFF, and I need to confirm that. A test should write "AB" over a longer string and read back only "AB" followed by padding.

GammaLoggingEnabled returns 227, the same slot as TemperatureBinBoardF. It moves to a new slot, 529, and Length goes up to 530. Any buffer sized from Length then picks up the extra slot.